The design properties grid has a flaw on Mono. The grid is read-only and should have exactly two rows: the object and its repair item. On .NET no new-row placeholder appears. On Mono one does, and sizing the auto-sized Name and Context columns fails on it. The current workaround turns off user row-adding entirely. That hides the symptom and makes the grid's setup differ from what the .NET default gives. The goal is for the grid to lay out correctly on Mono without switching off row-adding, and to keep behaving the same on .NET.

At present the constructor sets ReadOnly and also sets AllowUserToAddRows to false, with a comment blaming Mono for showing a new row in a read-only grid. SetupColumns gives NameColumn and ContextColumn AllCells auto-size mode while it configures each column, before Columns.AddRange adds them. So Mono tries to measure an AllCells column as soon as that column enters the grid. The first column goes in before the second, and the new row probably doesn't have its full set of cells yet. The measuring fails on that incomplete row, not simply because the row exists.

Turning off AllowUserToAddRows avoids the failure but leaves the real cause in place. I'd rather fix the order of operations. I'll leave the columns' auto-size mode at the default while they are added. Once AddRange has put both columns in, I'll set AllCells on both, so sizing only runs when every row has all its cells. A comment will record why the order matters, because someone tidying up could easily move those two assignments back next to the other column settings. The existing comment about adding columns before rows because of Rows.Add still holds. The two Rows.Add calls stay after the sizing setup.

One thing to confirm is whether Mono still shows the new-row placeholder in a read-only grid. If it does, the grid may show a third, empty row. Other code that assumes exactly two rows probably needs a look. A test should build the grid under Mono and check that construction doesn't throw, that both columns end up sized to content, and how many rows are present.